The settings screen no longer builds against the reworked project. It still imports several platform and server namespaces (iOS, Oppo, Android, other channels and the server system) that this screen should no longer depend on. Its three "reset to defaults" confirmations, for function, fight and message settings, also need to match the current option API. The screen must compile, and each confirmation must still offer a Cancel choice that does nothing.

SettingLayer opens with using directives for Assets.Scripts.Platform_Ios, Platform_OhterChannel, ServerSystem, Platform_Oppo, Platform_Fed and Platform_Android. I want to drop all six so the screen stops depending on the platform layers, which the project seems to be moving away from. Before I delete them I still need to check that no type from those namespaces is used elsewhere in this file. If one is, the build will tell me, and I'd rather fix that use than keep an import just to be safe.

The three reset confirmations each call ms.AddOption("取消", "Cancel") with only two arguments. In the new UIBase, AddOption is called with the Chinese text, the English text and a callback, as in the cedar wall prompt. The two-argument form probably no longer resolves, so I'll pass null explicitly as the callback. I won't add a two-argument overload: an explicit null makes it plain that Cancel just closes the dialog, and it keeps the base class smaller. A test, or a manual check, should show that each reset dialog still lists Cancel, that choosing it changes no GamePrefs values, and that the screen compiles without the platform imports.